The export handler gives its temporary writer for the generated C# code the unclear name briter. Readers cannot tell what it holds. The wanted result is a clear, descriptive name for it, in line with the wider cleanup of cryptic and misspelled identifiers, with behaviour left exactly as it is.

In this save handler, a file is opened with FileMode.Create and wrapped in a StreamWriter. A second TextWriter, briter, either comes from CodeConvert.ME.fire_GetCodeCSharp(methodIN.MyMethod) cast to TextWriter, when used_GetCodeCSharp is set, or is a StringWriter holding "N/A". It is then passed to writer.Write as an object, so the file receives whatever its ToString returns. The name briter says nothing about this role. I am renaming it codeWriter, because it carries the code produced for the method. This matches the other renames going on across the project, such as IsLooped to typeMatched and UdateMethod to UpdateMethod.

The variable is local, so nothing outside the method changes. I keep the rename purely mechanical. The Write(object) call and its ToString reliance stay as they are. So does the null that results when the cast with as fails. No new test is needed beyond confirming that the build passes and the exported file content is unchanged.